The comments in the download manager describe item states with names that do not exist in the ResourceState enum: Finished, Preparing, None, Paused and Waiting. The code itself uses other names, such as Downloaded, DownloadReadiness and DownloadPause. Anyone reading the queueing, timer, error-handling or progress logic has to guess which enum value a comment means. That is easy to get wrong in a state machine this involved. Every state name in these comments should match the enum member the code actually uses, so each explanation can be checked directly against the code.

The download manager runs on ResourceState values stored in the `_State` column of `LocalCache.ResourceCache`. The code selects rows with `ResourceState.DownloadPause` and `ResourceState.Error`. It marks a row `ResourceState.DownloadReadiness` before starting its thread. It writes `ResourceState.Downloaded` once a transfer completes, and it handles `ResourceState.DownloadError` on failure. The comments around that code use a different set of names: "Finished", "Preparing", "None", "Paused" and "Waiting". No ResourceState member is called any of these, so a reader has to work out the mapping each time.

The mapping is clear from the code next to each comment. The progress-timer comment says progress reaches 1 only after the "Finished" state-change handler sets it. The value written on completion is `ResourceState.Downloaded`, so that handler is the Downloaded case. The completion block persists a state just before `DownloadResUpdateType.Finished`, but what it persists is `ResourceState.Downloaded`. Finished is the name of the update type, not the state, so the comment should say Downloaded. "Preparing" is clearly `DownloadReadiness`, because `SetResourceDownloadState` is called with that value right under the comment explaining why the row is marked before the thread starts. "Paused" corresponds to `DownloadPause`, which is what the resume selection filters on. "Waiting" and "None" should become DownloadWaiting and Null. Before writing those two I need to confirm against the enum that both members exist with exactly those spellings.

I am only touching comments. I am not adding a glossary or aliasing the enum, because the aim is that a reader can search a comment's word and land on the code that uses it. I am keeping each comment's meaning intact. The error comment still says the row is reset and its record deleted; only the state it resets to becomes Null. The `SetResourceDownloadProgress` warning still says the call forces the state back to Downloading and so must not follow a transition into Downloaded or DownloadPause. That warning matters because the method unconditionally writes `ResourceState.Downloading` after `_Progress`.

There is one naming subtlety I want to keep straight. The resume selection filters on `ResourceState.Error`, but the state-change switch handles `ResourceState.DownloadError`. The queueing comment lists "Error" as a queueable state, and the selection code uses `ResourceState.Error`, so I leave that word as it is rather than changing it to DownloadError. The switch it describes probably lists the same members, and I should check that when I edit. The timer comment about the shutdown flag refers to "Preparing or Downloading rows". Downloading is already a real member, so only the first name changes.

The copy manager and the downloaded-view code have the same problem with other stale names: Standby, ToTransferred, ExistSameFile, DeleteSuccess, NoSpace, Normal and FailDownload. Those get matching fixes so the whole set of state comments uses one vocabulary. In this file I also want to search for any leftover uses of the old words in state-related comments, so no stray "Finished" or "Paused" survives elsewhere.

No behaviour changes, so there is nothing new for a test to assert. What needs pinning down is that the build is unaffected and existing state-transition behaviour stays the same. After the edit, a search over the download and copy code should find none of the retired state names in comments. Each remaining name should resolve to an actual ResourceState member.